Cursor and input handling across the mod scripts reads controls by bare numeric IDs such as 239, 240, 241, 242, 24 and 27. A reader cannot tell what these numbers mean without an external reference, and some calls carry comments just to explain them. All of these reads should refer to controls by name, so the intent is obvious and the code stays consistent with the places that already use named controls.

In HandleInventoryDragAndDropInput and the routine that positions the dragged item, the cursor is read with GET_CONTROL_NORMAL on control group 0 using the raw IDs 239 and 240. A few lines below, the same method already casts GTA.Control.Attack to int for IS_DISABLED_CONTROL_JUST_PRESSED, so the file mixes named and numeric controls. 239 and 240 are the game's cursor X and Y controls, and the enum exposes them as GTA.Control.CursorX and CursorY. Casting those enum members gives the same integers, so nothing changes at runtime. I'm choosing the enum over private named constants because the enum is already the convention in this code, and a second set of names would duplicate it.

The same pattern shows up elsewhere and should be handled in the same pass. RadialMenu, SurgeryShop, BarberShop and JewelleryShop read the cursor on groups 0 or 2. The fish-selling and fuel menus use 24 and 27, which become Attack and Phone. Bicycledealership enables 239 through 242, which become CursorX, CursorY, CursorScrollUp and CursorScrollDown. The group arguments stay exactly as they are. The SurgeryShop and JewelleryShop calls through hash 0xEDE476E5EE29EDB1 (237, 242) are not updated here. There are no automated tests for this. A manual check should confirm that drag-and-drop still follows the mouse and drops into the right slot.